The station control layout policy hard-codes its limits as bare numbers: 1,100 for the maximum group width, 6,000 for the maximum column height, and 40 for the gap between groups. The control group planner carries the same geometry separately, including a literal 570 for its column step. These copies can drift apart, so the two layout paths could disagree. Both should take their limits from one shared place.

In StationControlLayoutPolicy, the placement method rejects group sizes whose width is over 1,100 or whose height is over 6,000. It pushes `top` below each overlapping block by `block.Bottom + 40`. It throws CONTROL_ZONE_FULL when the result ends more than 6,000 below `origin.Y` or still overlaps something. ControlGroupLayoutPlanner does the same kind of placement, with its own `column * 570`, which its comment explains as the 530 column width plus the 40 gap. I want one definition. The constants ZoneWidth, MaximumZoneHeight and GroupGap come from the planner, and the planner's column step becomes `ColumnWidth + GroupGap`. This is a refactor, not a policy change. Each constant has to equal the literal it replaces: 1,100, 6,000, 40 and 530. I still need to check ZoneWidth in particular.

I am keeping the policy's own checks and not sending it through the planner's placement. The policy has a different contract: a single column, and it throws instead of trying a second column. Only the numbers are shared. The comment that says "6,000" now repeats the constant's value and could drift; I leave it for now, but it needs a look. Tests should pin the exact boundaries. A width equal to the limit is accepted and one unit over throws CONTROL_GROUP_SIZE. Stacking below a block leaves exactly the gap. A result whose bottom lands exactly on the height limit still passes.